The player physics script is hard to read and maintain because almost every expression is wrapped in explicit casts that add nothing. Float comparisons are widened to double, Unity objects are cast to Object before null checks and Destroy calls, raycast hits are forced to bool, layer masks to int, and vectors are converted between Vector2 and Vector3 by hand. The same clutter runs through the other gameplay scripts. I want these scripts to read like normal, idiomatic Unity C# so the movement and collision logic is easy to follow. Gameplay behaviour must stay exactly the same.

Right now Fisica_Jugador handles collectible pickups and player death in its collision callbacks. Its update logic sets the animator flags Grounded, Cayendo, Salto and Caminando. It casts rays downward and sideways to work out grounded, stop, wall_jump and colision_a_derecha, and Flip mirrors localScale according to direccion_h. The logic is fine. The problem is that each condition is buried under casts. There are `(double)` on float velocities and input, `(double) ... > 0.0` comparisons, `(float) index` in the ray origin maths, `(bool)` around Physics2D.Raycast, `(int) this.layers`, and `(Vector3)`/`(Vector2)` on every vector handed to Debug.DrawRay or localScale and into the velocity-direction Ray2D. Unity objects are also cast to Object around the parent null check and Destroy.

Every one of these casts already happens implicitly, so I can drop them without changing meaning. A float compared against an int literal such as 0 or 1 is promoted to float. Widening to double never flips the outcome of comparing against zero, and 1 is exactly representable, so `direccion_h == 1` matches the old double check. `0.4f * index` promotes the int to float just as the explicit cast did. RaycastHit2D converts to bool implicitly, true when it hit a collider, so both `if (Physics2D.Raycast(...))` and the negated form in the velocity-direction check keep their sense. LayerMask converts to int implicitly for the layerMask parameter. Vector2 and Vector3 convert both ways implicitly. That covers Debug.DrawRay's Vector3 arguments, assigning rigidbody2D.velocity to a Vector3 local, passing a Vector3 origin and velocity.normalized into Ray2D, and assigning a new Vector2 to localScale, where z becomes 0 as before.

The one spot where I want to be careful is `col.transform.parent != null`. Transform derives from UnityEngine.Object, so the overloaded Unity equality operator is still the one chosen. The destroyed-object-compares-as-null semantics are therefore preserved, and the comparison does not fall back to plain reference equality. Object.Destroy takes an Object, and GameObject upcasts to it implicitly.

I'm making the same kind of edit in the neighbouring scripts so the codebase stays consistent. Jugador_Control, Generador_Malos, Generador_Power_ups and GeneradorNivel have the same `(Object)` casts on Instantiate, `(bool)((Object) x)` existence checks, double-widened comparisons and vector casts. In Jugador_Control the score text currently goes through `(object)` boxing plus `string.Empty`. I'll rewrite it as `"0" + puntaje` for values under 10 and `ToString()` otherwise, which should give the same strings. I'm deliberately not restructuring the logic while I'm here. That includes the duplicated `num_player` branches and the `grounded ? false : true` expression. Keeping this purely about casts makes it easy to verify as behaviour-neutral.

There are a few edge cases to think through. A velocity of exactly zero still sets neither Cayendo nor Salto and clears Caminando. When input_x is zero, direccion_h keeps its previous value. Mathf.Sign returns 1 for zero, so colision_a_derecha and the diagonal ray origin behave as before. For `Vector3 origin = new Vector2(...)` followed by `new Ray2D(origin, ...)`, the value goes from Vector2 to Vector3 and back, and the round trip is lossless.

Since nothing should change at runtime, the test is mainly a compile plus a play-through. The project must build with no new ambiguity errors, particularly around Object.Instantiate overloads and the Ray2D constructor. In play, I should check that a player standing on ground reports Grounded, that walking into a wall sets stop and blocks movement, and that airborne contact with a wall enables the wall jump. Flip should mirror the sprite for both directions. Touching a Coleccionable should destroy its parent and add 3 to the right player's score. Death should respawn the player through Generador_Malos, and the score label should still show a leading zero below 10.